When a quota item's guest layout changes, the layout total stays stuck on the values it first computed. The UI receives a property-changed notification but still shows the old total. The total should reflect the current layout every time an item changes, so users see correct figures.

The `LayoutTotal` getter lazily builds a `LayoutViewModel` from `Model.Layout.GetTotal()` and stores it in `_layoutTotal` using `??`. After the first read, every later read returns that cached instance. The item-change handler raises `OnPropertyChanged(nameof(LayoutTotal))` before publishing `QuotaItemChangedEvent`. Bindings re-read the property, but they get the same stale object. The doc comment even admits that it "keeps the cached values".

The smallest fix is to null out `_layoutTotal` just before raising the notification. The next read then rebuilds from the current layout, and laziness stays for reads that don't follow a change. I considered recomputing on every get, but that would allocate a new child view model each time it's bound. Updating the existing instance in place would need a mutation API on `LayoutViewModel` that may not exist. The `ChildViewModel` attribute has `TrackInChangesAndErrorTracker = false`, so swapping the instance should probably not disturb change tracking, though that is worth a look. I'll update the doc comment to match. A test should change an item's layout and then assert that `LayoutTotal` reflects the new totals by the time `QuotaItemChangedEvent` fires.